Saving a sub-ledger record fails because the insert statement names columns that MstSubLedger does not have. The ledger link and the account number columns are named differently in the table. Saving should work and store both values.

The SaveMstSubLedger query deletes the row by ID and then inserts it again. Its insert column list names LedgerID and AccountNumber. The rest of the sub-ledger code probably calls these columns GLID and AccountNo, which would match the actual table. If so, the database rejects the statement with an invalid column name error, and every save of a sub-ledger fails. Because the delete and the insert sit in one batch, a failed insert may even leave the record deleted. That depends on how the batch is executed, and I still need to check it.

The fix is to rename the two columns in the insert list to GLID and AccountNo. The placeholders keep their order: {4} still goes through CAST(NULLIF(..., '') AS uniqueidentifier), so an empty ledger is stored as NULL, and {10} is still the account number. Callers fill these slots by position, so they don't change. A test should save a sub-ledger with and without a ledger, then read the row back and confirm GLID and AccountNo.